Across the repositories, each write method opens a database transaction with BeginTransaction and then drops it without disposing it. If SaveChanges or anything else throws before Commit, the transaction stays open on the context and is never rolled back. Every transaction should be cleaned up once its method finishes, whether the method succeeds or fails.

In the Events repository, Create, BulkCreate, BulkDelete, Update and Delete each assign db.Database.BeginTransaction() to a local and call transaction.Commit() further down. Nothing disposes that object. On the happy path the commit completes the work, but the transaction object itself is never released. If an exception comes between begin and commit, nothing rolls it back, and the context probably keeps treating a transaction as active. A later BeginTransaction on the same long-lived db could then fail or pick up half-done work. The same pattern appears in many other repositories: ComponentBatch, EslTags, UserDevices, SupportRequestDetail and several Update methods.

The smallest fix is a using declaration on each local. That disposes the transaction at the end of the method, and disposing a transaction that was never committed rolls it back. I prefer this to adding try/catch with an explicit Rollback because it changes no indentation and no control flow, and Commit stays where it is. A test should force SaveChanges to throw and then check that the context has no current transaction and that a new BeginTransaction works.